In the EventDistributor binding, the protected JNI handle constructor takes parameters named only `a` and `b`. Those names say nothing about what the arguments mean. They should be descriptive, and match the usual binding names, so subclass authors and readers know what to pass.

The protected constructor EventDistributor(IntPtr, JniHandleOwnership) passes its arguments straight to the base constructor. Its parameters are named `a` and `b`, which hides their roles. The first is the Java object reference and the second says how ownership of that handle is transferred. I want `javaReference` and `transfer`, the names commonly used for this constructor shape in Xamarin.Android bindings. Anyone subclassing the type or reading IntelliSense then sees what each argument is for. The body stays empty and the base call keeps the same order, so behaviour does not change.

The parameter types and their order stay the same, and the constructor is protected, so positional callers are unaffected. Only a caller using named arguments with `a:` or `b:` would break. That seems unlikely here but is worth a quick search across the project. No test is really needed beyond confirming the project still builds. The binding should keep constructing instances from a raw handle exactly as before.